The clothing factor control does not show the stored clothing factor when the form loads its state, unlike the clothing type next to it. Also, if a calculation fails, the error is silently swallowed. I want the saved value shown and failures reported to the user.

Where the form restores its state from storage, it sets the clothing type list, its enabled state and the selected index, but never touches nudClothingFactor. The numeric control therefore keeps its default instead of reflecting storage.ClothingFactor. I'll assign it right after the clothing type block, converting with Convert.ToDecimal because the up-down control takes a decimal. If the stored value can fall outside the control's Minimum or Maximum, that assignment will probably throw, so those bounds still need a look.

In the calculate handler, OnCalculatePressed is wrapped in a bare catch with an empty body. Any exception vanishes, and btnCalculate is then disabled as if the run had worked. I'll catch Exception, show its message in a MessageBox and return early, so the button stays enabled and the user can fix the input and try again. A test should check that a restored ClothingFactor appears in the control, and that a throwing calculation shows the message and leaves btnCalculate enabled.